The data-access model does not cover the access-control part of the schema. A profile is meant to grant a role (a set of permissions) over device groups, user groups and software collection groups. However, the model has no entities for those groups, for roles, for permissions, or for the named settings table. Code that links profiles to what they reach cannot be written through the context, and neither can the tests that check the v_* access views. I want these tables available as ordinary entities, shaped like the others, so they can be inserted and read back through ZenveVikEntities.

The entity file already describes Profile as an access profile bound to a directory group SID that grants a role over device, software and user groups. SoftwareCollectionCondition already has a virtual SoftwareCollectionGroup navigation. The classes on the other end of these relationships are missing, though. That probably means either the project fails to build, or the mapping has tables with no types behind them. Condition and UserCondition likely point at their groups the same way, so I need to check them too.

I will add the missing classes in the same shape as the existing ones. That means plain auto-properties and virtual navigation properties, with collection navigations created as HashSet in the constructor. The collections get singular names that follow the related table: Condition, UserCondition, SoftwareCollectionCondition, Permission, Profile. Inventing nicer plural names would break the match with the mapping, which probably drives these names. Each class goes in its alphabetical slot, as the file already orders them. That puts DeviceGroup before the device-state class, Permission and Role around Profile, Setting after RuntimeInfo, SoftwareCollectionGroup after its condition class, and UserGroup near the end.

Each group (device, user, software collection) has an ID, Name, Description, its conditions, and the profiles that use it. Role adds a BuiltIn flag plus its Permission and Profile collections. Permission carries ID, Name, Description and an int Type, with no navigation back to Role. I still need to confirm the mapping treats the role–permission link as one-directional. Setting has only Name and Value, so its key is Name. That key has to be declared in the mapping, because convention would look for an ID.

Beyond this file, I probably need to check the shipped mapping and the ZenveVikEntities sets. The mapping must know these entities and their many-to-many link tables between profiles and groups, and between roles and permissions. The context needs sets for them where tests or callers add rows directly. On SQLite, the v_* views depend on REGEXP. The new interceptor registers that function, and it also rewrites TRUNCATE TABLE, so nothing in this file has to deal with the dialect.

A test should build a full profile graph through the context. That means a role with a permission, a device group whose conditions match one device and reject others by name or by model variable, a user group with attribute conditions, and a software collection group with a pattern. After saving, it should check that the views return exactly the matching devices, users and collections, with matching case-insensitive. A second test should cover a plain round trip on a fresh database, so that a key or mapping mismatch fails loudly.